When the target table has a VARCHAR column that is narrower than in the source (for example VARCHAR(20) against VARCHAR(40)), the sync script should widen the column in place with ALTER TABLE … ALTER COLUMN … SET DATA TYPE. It should not drop and recreate the table, which risks losing the data already in it.

The sync scripting compares a loaded source definition against the target and emits DDL through ScriptGenerate. For a column whose only difference is a larger VARCHAR length, DB2 can apply the change directly with ALTER COLUMN SET DATA TYPE. I need to find out whether the current comparer treats any column type difference as a reason to rebuild. If it does, it falls back to DROP TABLE and CREATE, which is heavy and destructive for a pure widening. I want the widening case recognised and scripted as an in-place alter.

The test loads APP.T1 with NAME VARCHAR(40) against NAME VARCHAR(20). It normalises line endings, because the script may use CRLF. It then asserts the exact text "ALTER TABLE APP.T1\n  ALTER COLUMN NAME SET DATA TYPE VARCHAR(40)" and checks that "DROP TABLE" appears nowhere. Narrowing, or a change of base type, probably still needs a rebuild, and I should keep that path intact. The test only pins down the widening direction.